The V2 reference model can't stand in for the older reference type. Screens and services built on the old one expect a slide id, a block id, bookmark and note flags, and a link to the owning block. We need these available on it without changing the stored or serialized format.

Today the reference model keeps its identity in `_id` and `_parentId`. Per-user state lives in `_status`, which exposes `Bookmarked` and `UserNotes`. Callers migrating from the older model probably use different names: a slide id, a block id, a bookmarked flag and a note. They also need a back-pointer to the `LearnBlockV2` that lists this reference in its `Sblocks`. I'll add the id, bookmark and note members as thin aliases over the existing backing fields rather than as new state, so the two names can never disagree. Each alias gets `JsonIgnore` and `Ignore`, so neither Newtonsoft output nor the SQLite schema changes. The question model and `LearnBlockV2` are getting the same treatment alongside this. I'll also drop the `CourseEngine.Core.Utils` using, which I believe nothing here needs.

The risky edge is `Bookmarked` and `Note`. They dereference `_status`, so a reference loaded without a status would throw. I need to check where `_status` gets initialised. The owning-block pointer is runtime-only and stays unset until whatever builds the block tree fills it. Tests should cover three things. Setting `SlideId` or `BlockId` must round-trip through the underlying id fields. Toggling the bookmark or note must be visible on the status. Serialization and table creation must not include any of the new members.